Several UI scripts have names and comments that say the wrong thing, which misleads anyone reading them. The initial-phase UI class is documented as the "Main Phase's" UI. Its event-system field is named like a UI object. The taco-count label variables read as "taco score". The timer method's summary, "Initials the phase timer", is garbled. I want names and comments that match what each piece actually is and does, with no change to behaviour.

In InitialPhaseUI, the class summary says "Main Phase's User Interface" even though the class is the initial phase's UI. The field m_initPhaseUi holds EventSystem.current, so its name hides what it is. In the loop that finds the "text_tacos" child under "GameObject", the names tacoscoreChild and tacosCoreLabel look like a mangled "taco score". The label really shows the saved total taco count from getTacosTotalCount(). The summary on initialPhaseTimer reads "Initials the phase timer", which is a verb misuse. I take the method to advance the timer, since m_time and m_secondsTilInitPhaseHide suggest it counts up toward hiding the phase, but I should check its body before rewording. My plan is to rename the field to m_eventSystem, the loop variables to tacosChild and tacosLabel, and fix both summaries.

This is a pure rename, so the main risk is a missed reference. m_initPhaseUi is private, which means every use sits in this class, and I need to update each one. The field keeps no [SerializeField], so renaming it cannot break serialized scene data. I'd leave m_secondsTilInitPhaseHide and m_time alone, because renaming serialized fields could drop values set in the inspector. The same cleanup goes through HelpUI, SettingsUI, PauseUI, ActionPhaseUI and MissionsManager. No logic changes here, so a test only needs to confirm that the project compiles and that the taco label still shows the saved count.